The host's typed commands (taps and "show") can only reach objects by name or by name path. Rows of a list, such as case frames or language entries, often share names or have none that can be told apart, so a test cannot point at "the second row". Commands should also accept a child's position in the path, like "Language/2/1".

Right now "show" goes through Engine.Find(p[1], true), and Active, which backs the tap-style commands, uses GameObject.Find(name). Both resolve only names or slash paths. When a list holds many children with the same name, I can't address a specific one. I'll add a shared resolver that both paths call. If no segment is all digits, it defers to Engine.Find with the same includeInactive flag, so plain names behave as they did for "show". For Active, that now means Engine.Find with false. I should check that this matches what GameObject.Find returned. Otherwise the resolver finds the prefix before the first numeric segment, walks down from there, and treats digit segments as child indices and any other segment as a Transform.Find by name.

Edge cases: an index past childCount gives null rather than throwing. A numeric first segment has no root, so the result is null. For taps, an inactive final object must still be rejected, so the activeInHierarchy check applies when includeInactive is false. A test should run "show" on an indexed path through the host and check that the right row is printed, and that an out-of-range index prints the "no object" message.